Several UI tests each repeat the same clicks to reach the S401 configuration menu offline: Next, Work offline, pick the model, Next. The duplication is noisy and easy to get subtly different between tests. Tests should reach that menu through one shared, model-aware step.

Right now ToBusOfModel in WizardTests calls Ui.StartS401 and then, inside one Ui.Run, clicks btnAvanti, btnOffline, sets cmbOffline.SelectedIndex to the model (0 S401, 1 S401 v2, 2 S401 v3), and clicks btnAvanti again before going on to btnNuovaCfg. The same opening shows up in the file, menu and device tests. Those copies skip the combo and just trust the model page to default to S401. I'll move the sequence into the Ui module as StartS401Offline, with an optional model defaulting to 0. It calls StartS401, runs the four clicks in its own Run, and returns the form. That fits beside StartS401 better than a helper on one test class, because several classes need it.

ToBusOfModel then starts with StartS401Offline(model). Its Run keeps only the btnNuovaCfg Select/PerformClick and the Next. Having the sequence split into two Run calls should not matter, since the other tests already call Run several times in a row. Those other callers switch to the helper with no argument. They now set SelectedIndex to 0 explicitly instead of relying on the default, so I should check that setting it causes no side effect. The existing tests are the check: bus pages for each model, the loaded configuration, the offline send and the working-dir menu should all still pass.